The target-chasing script uses unclear names: the coroutine is called `che` and the touch loop variable is `wassin`. Anyone reading or maintaining the script has to guess what these mean. Rename them so the code says what it does, and leave behaviour unchanged.

In TargetChaser, Start caches the Liner component and starts a coroutine named `che`. That coroutine loops forever: it waits `delay` seconds and then enables the Liner. Update iterates over Input.touches with a loop variable called `wassin` and switches on its phase, enabling the Liner for Moved and Stationary touches. Neither name tells a reader what it is for. I'll rename the coroutine to `chase`, which matches the class's purpose, and the loop variable to `touch`, the conventional name for a Touch.

This is a pure rename. The coroutine is started by direct method reference, not by a string name, so the compiler catches any call site I miss. Still, I should search the project for other references to `che`, such as StartCoroutine("che") or StopCoroutine calls, because a string-based reference would break silently. `wassin` is local to the loop. No test is needed beyond confirming that the script compiles and that the Liner still toggles the same way as before.